Three things go wrong on the manufacture/service screen. When Apply meets a value that does not parse, it stops partway: Close stays disabled and the serial ports may stay closed, so the user is stuck on the screen with no link to the device. Ctrl-clicking the DP coefficient button while a field is empty or holds text that is not a number throws, when it should just leave the coefficient alone. The V3 button only switches off V1 and V2 for the Mellalin factory when that text is highlighted in the combo box. It should do so whenever that factory is the one chosen.

The Apply handler stores the shown nozzle's calibration, then the limits and ports. Its catch only shows the debug message box. Nothing after a parse failure puts the screen back in order, so btnClose stays disabled, as the summary already admits. The apply path probably closes frmMain.RS232 and RS232Marker before it reconfigures them, so they may be left shut. I still need to check exactly where. In the catch I will reopen each port only if its IsOpen is false, using frmMain.SetRS232 and SetRS232Marker, and then enable btnClose. Checking IsOpen first avoids reopening a port that never got closed. I am not rolling back the values already applied. The partial apply stays, and the summary should say that plainly.

txtRDPCof_Click runs three double.Parse calls whenever CTRL is set, so an empty or half-typed box throws out of a click handler. I will try-parse all three values together and compute only when all succeed. Otherwise the coefficient text is left untouched. CTRL still resets in every case. A coefficient of zero still divides to Infinity or NaN without throwing, and the existing comment already says so. I only add the note about fields that do not parse.

V3_Click tests CMBFactory.SelectedText. That is the highlighted part of the combo's edit box, not the chosen item, and the existing comment warns about exactly this. The fix is to test CMBFactory.Text, which holds the chosen factory's name. The XOR toggle of V3 stays the same, and so does the mask that clears V1 and V2. I will also reword the comment, since the warning no longer applies.

A test should choose a factory containing "Mellalin" in the combo, set Relays to V1, call V3_Click, and expect only V3 to remain set. Related work elsewhere guards the sensor slope against equal A2D readings and the main timer's fail count against non-numeric text. Those should also raise no dialogs while fields are being retyped. Ideally I would also cover the DP click with an empty field, and the Apply failure path leaving btnClose enabled.